Initialization of the retail core currently returns before cloud syncing finishes, so callers (and tests) cannot know when data is ready, and a failed table fetch never surfaces as an error. Separately, if no link-display callback is set, the link check awaits a null task and crashes instead of retrying until the device is linked. Initialization should complete only after sync ends, propagate sync failures, and keep polling for a link even without a UI callback.

Right now Initialization fires CloudSyncmanage?.SyncDataAsync and drops the task, so it returns before syncing is done and any exception is lost. Callers instead have to watch DisplaySyncstatus for a null status to learn that sync has ended. In LinkCheck, when CoreUIDelegates or DisplayCmpylink is null, the null-conditional chain gives a null Task, and awaiting it throws a NullReferenceException instead of retrying. I want to await the sync, falling back to Task.CompletedTask when CloudSyncmanage is null. That way Initialization completes only after sync, and an HttpRequestException from a failed fetch reaches the caller. I'll use the same fallback in LinkCheck, so a missing callback means it just loops through LinkCheck again until Devicemanage.Init succeeds. That loop has no delay, so with no callback it retries right away. I'm accepting that for now, but it is worth a look later.

While I'm here, the DataModelAccess instances in CheckDBSchema and in the sync code should be disposed with using. The version lookup should also keep "x.x.x.x" when the attribute is missing, instead of ending up as null plus "R". Tests should confirm three things. First, that awaiting Initialization alone is enough to see the final null status and the queried items. Second, that if the callback removes itself and the link happens later, Initialization still finishes after a single link display. Third, that a sync payload missing tables makes Initialization throw HttpRequestException.